The incident service interface lacks several operations that callers now need: appointing compliance officers to a role, checking whether the caller is authenticated, adding investigation notes, uploading investigation files, changing an incident's status and listing incident notifications. Without these, consumers must depend on concrete classes.

Today the interface ends with CloseIncidentIfAllDateNotificaitonCompleted. None of these operations appear on it, so anything written against the abstraction cannot call them. One service now has an AddComplianceOfficer implementation. It validates the request, looks up the role scoped to the caller's parent organisation and loops over the distinct user IDs. I want the contract to declare it and the other five operations, all returning ApiResult, with GetIncidentNotificationsAsync returning a typed list of IncidentNotificationResponse.

I fully qualify CreateComplianceOfficerRequest because I am not sure this file imports the HIPPA_Compliance requests namespace, and a short name could be ambiguous. Whether AddInvestigationNoteRequest and the other request types resolve through existing usings still needs a check. Every class that implements this interface has to provide all six members, or the build breaks. Tests should pin AddComplianceOfficer's behaviour:
- an invalid request returns bad request
- a role from another organisation returns not found
- duplicate user IDs are handled once